Two elemental interactions need to be held by tests, and may not hold today. First, spell fire has a limit on how many flames burn at once. After the first fire burns out completely, a fireball on fresh poison should light again. It must not stay stuck at the limit. Second, when fire on a chilled grunt leaves water at its feet, another grunt that steps into that water should become Wet. Lightning that hits the first grunt should then chain to it at the reduced strength. Both are core to how spells combine, and a silent regression in either would break play.

The test class already has scenarios driven through the host: Start, Run with console commands, Printed, Fires, and an existing test on frost turning soak back to chill. I want two more of the same kind. For fire: ten venom shots on the floor lie in 30 pools, and a fireball over them gives at most 24 flames, so Fires() must equal exactly 24. After 600 more frames it must be 0. A fresh venom plus fireball must then give more than zero. The likely failure is that the flame limit is tracked as a running count. If burnt-out flames are not released from it, the limit stays full forever. I still need to check how expiry feeds back into that count. Asserting the exact 24 and then the 0 pins the cap and the burn-out. The last check makes sure the cap is freed, not just that the flames are gone.

For water: a grunt at (0, 0, 8) takes two frostbolts to be chilled, then a fireball. That should leave water at its feet. A second grunt is spawned at (1, 0, 7.5), inside that water, and after 60 frames status should show it Alive at 100/100 with a Wet counter. I match it with a regex because the remaining duration varies.

Lightning aimed at the first grunt, with "fire 30" to let it hit, should chain on for 12 at a 0.6 factor. That leaves the second grunt at 92.8/100. The exact number pins both that the chain reaches a unit standing in water and that the chain factor applies. The other test files change alongside this one for unrelated reasons, a staff's free rows and the sound workbench's silence button, so nothing there needs to match.